The mock device helpers still build on the old BlueConnect library API. The default error code for mock error reports no longer matches the updated library's error results. Mock devices should compile against the new library and keep failing with a sensible default error, so that mock-based development and tests still work.

NewError builds an ErrorReport for mock devices. It defaults its code to IORouterResult.UnexpectedError. The enum is cast to its underlying int so both overloads build the report the same way. The BlueConnect library is being upgraded, and its enums now use upper-case names. Elsewhere, DeviceAction entries become GET_LOG, SET_CLOCK and similar, and Product values become SUPRAMATIC_4 and similar. So the old default name probably no longer exists. I am picking IORouterResult.FAILED_ACTION_SEQ as the new default for a generic failed command. I should check that its int value gives the error text that callers expect. The Torvitec.Core.Extensions import also goes, because the new library version probably no longer needs it. I still need to confirm that nothing else in this file uses it.

Other mock files need the same renames. The message default "Command failed" stays as it is. A test should call NewError() with no arguments and check that the report carries FAILED_ACTION_SEQ as its code and "Command failed" as its message.